The database path in `DBHelper.GetDataBase` is built by gluing the data directory and the configured file name together with a hard-coded backslash. On hosts or test setups where the separator is not a backslash, that path points to the wrong place. The path should be built correctly on any platform so the database opens where it is expected, including from a temporary App_Data folder in tests.

Right now `GetDataBase` builds `dblocation` from the "DataDirectory" AppDomain value, a literal "\\" and the `il_db_filename` setting. It then passes that path to `DatabaseProvider.EnsureModernDatabase` and to the `CaldeRix.DataBase` constructor. On a non-Windows host the backslash is just a character in the file name. So the file lands next to the data folder instead of inside it. I'll switch to `Path.Combine`, which `System.IO` already provides here, instead of swapping in `Path.DirectorySeparatorChar`. `Path.Combine` also copes with a data directory that already ends in a separator. One edge it changes: if the configured file name is rooted, `Path.Combine` returns that name alone. That is probably acceptable but worth keeping in mind.

`DatabaseProvider` seems to live in the `DB` namespace, since `DataBase` calls `DB.DatabaseProvider.OpenModern`. So this file needs `using DB;`, and several sibling files get the same import. A test should point "DataDirectory" at a temporary App_Data folder, the way the new test fixture does. It should then check that the database file is created inside that folder and opens with the configured password.